On Mono, when code scrolls a list view to an item while its updates are suspended, the scroll is lost. Once updating ends, the item the code asked to show is not scrolled into view. It should be shown after updates resume, as it is on .NET.

Our list control, ListViewEx, passes EnsureVisible straight to the base ListView. A disposable helper in the UI code calls _listView.EndUpdate() in its Dispose, so updates are probably batched between BeginUpdate and that call. Under Mono, EnsureVisible is ignored while updates are held. The request is dropped, and nothing repeats it after EndUpdate. I plan to hide EnsureVisible with a new method that records the index in _visibleIndex and still calls the base, so .NET behaves as before. I will add an internal EndUpdateAndShow that calls EndUpdate and then re-applies the stored index. I prefer this to hooking the events of every caller, because the control itself owns the state.

The stored index can go stale when items are removed during the batch. So I only re-apply it when it is at least 0 and less than Items.Count, and I reset it to -1 in every case. Because the method hides EnsureVisible with `new` instead of overriding it, calls made through a plain ListView reference skip the recording. I need to check the callers. The helper's Dispose casts to ListViewEx and falls back to EndUpdate for other list views. A test should scroll to a late item inside a batch and check that it is visible after disposal, and also that a removed index does not throw.